The LightSwitch and VoltageReader samples have no tests, so nothing shows they still behave when they are run. I want tests proving that the LED follows the button as input changes. I also want tests proving that the voltage reader drives its sensor power pins and prints the voltage for an analog input.

The test helper Run starts a sample program and gathers its output lines. Next takes one line and waits up to Bound for it, and Errors reads stderr. There is no way to send input to a running sample, and no way to skip ahead to one expected line. That is enough for samples whose output is fixed. LightSwitch and VoltageReader, though, react to pin values typed on stdin and may print other lines in between. I add WaitFor, which keeps calling Next until the expected line turns up and asserts that the elapsed time stays under Bound. I also add Type, which writes one line to the process's standard input.

Matching exact lines, rather than checking with Contains, is simple here, but it ties the tests to the text format the samples print. A line that never comes has to fail the test without hanging. Next returns null after Bound, so the loop ends through the clock assertion. The tests assume the shared pin setup: button on 1, LED on 2, sensor power on 3 and 4, analog channel 0. So "1 1" should drive pin 2 to 1, and an A0 input of 0.5 should print 1.65.